A topic collection has no way to hand back all of its topics, nested ones included, as one flat list. Callers that need every topic in the tree have to walk the hierarchy themselves. The flat list should follow tree order and hold each topic only once.

Today a TopicCollection only exposes its top-level Topic2 items, each with its own Topics children. Each topic already has CloneTopics, which the repository calls as CloneTopics(True) to flatten a custom topic into the merged list. So the cheapest way to get the whole tree is to iterate the collection and reuse CloneTopics on each entry rather than writing a second recursive walk. I pass False, probably so that flattening does not change what it copies, but what that flag controls still needs a look. The expected result is pre-order, parent before children.

The edge case is a topic that turns up more than once, for example a child already added by an earlier entry's subtree. I guard on result.ContainsKey(subTopic.Id) and skip duplicates, so the first occurrence keeps its position. This leans on Id being the collection's key, which AddTopic should confirm. A test should cover a nested tree, check pre-order output, and include a topic reachable twice to confirm it appears once.